The configurator decides which device it is talking to by comparing m_ConnectedDevice with the bare numbers 3 and 6. These stand for the ECCO Light and the Jitsu board, but the code never says so, and the doc comments spell out the numbers by hand. The enum that names the device kinds exists but is not used for these checks. Anyone who reads or edits the save and load paths has to remember what 3 and 6 mean. The device checks should use the named device kinds, and the comments should match.

Right now saveConfigIniSettings branches on m_ConnectedDevice == 3 to fill ECCOLightConfiguration and treats everything else as Scanndy20. Inside that else branch it checks m_ConnectedDevice == 6 and casts initScanndy20 to JitsuConfiguration. The load side has the same two checks: it builds an ECCOLightConfiguration for 3, and for 6 it picks JitsuConfiguration over Scanndy20Configuration. The numbers match EConnectedDevice.SMART_LIGHT and EConnectedDevice.JITSU_BOARD, but nothing ties them together. The enum's own summary even says FormConfig compares with 3 and 6, so the mapping lives only in comments.

I'll keep m_ConnectedDevice as an int and compare against (int)EConnectedDevice.SMART_LIGHT and (int)EConnectedDevice.JITSU_BOARD. Changing the field's type would also mean changing where it gets set from the sysinfo.txt Hardware line and its -1 "not detected" sentinel. That is a bigger change than this cleanup needs. The casts keep behaviour the same, provided the enum values really are 3 and 6, which I should confirm in the enum before relying on it. The doc comments on saveConfigIniSettings, on the field and on the enum need to name the members instead of the numbers. The Jitsu comment keeps its note that Convert.ToUInt16 throws OverflowException if the value is outside 0-65535. While I'm in these files I'll also do the same kind of tidy-up elsewhere: drop redundant (decimal) and (int) casts on literals and fields, give the reset dialog's locals clear names, and use ERFIDType.RF_125KHZ instead of 1u.

A test should pin down the branch choice. With SMART_LIGHT the ECCO Light path should run. With JITSU_BOARD the load side should create a JitsuConfiguration and the save side should write the Jitsu fields. Any other value, including -1, should fall through to Scanndy20.